When a PDF is split into single pages, each page's bookmarks come out wrong. Edits made for one page carry into the next, so later pages lose or misnumber their bookmarks. Each output page should keep exactly the bookmarks that point to it.

The loop builds a per-page bookmark list by wrapping the reader's bookmarks in a new ArrayList. Then it removes the pages other than i, using the ranges 1..i-1 and i+1..numOfPages. The existing comment claims this copy keeps one page's edits apart from the originals, but the copy is shallow. The list is new, yet the bookmark maps inside it are the same objects as in bookmarks. The eliminatePages and shiftPageNumbers steps probably change those maps in place, for example by rewriting page numbers or pruning children. Each page's edits therefore leak into the shared maps, and every later iteration starts from data that is already damaged.

The simplest fix is to read the bookmarks again for every page with SimpleBookmark.getBookmark(reader), so each page gets its own separate maps. A hand-written deep copy of the nested maps and kid lists would also work, but it is more code to get right. Reading again costs a parse per page, which is acceptable. The null check on bookmarks still decides whether the work happens at all. I also need to update the misleading comment. A test should split a document that has bookmarks on several pages and check that each output page, including pages after the first, has its own bookmarks with the correct page numbers.